The dynamic type helper hands back the wrong shapes and wastes work. Each call to CreateInstance builds a new runtime type, even for the same class name and properties. If a caller adds a property whose name the base class already has, the merged type gets that name twice. GetNewType can return a type cached for a different data type or alias mapping. GetProperties mixes up types whose simple names match apart from case or namespace. Each distinct request should get its own correct type, and identical requests should reuse it.

Right now CreateInstance calls BuildType and AddProperty on every call. Each call emits a new dynamic type, even when the class name and property list are the same as a previous call. Emitted types are probably never unloaded, so this costs time and memory on every request. I want a static dictionary keyed on the class name plus the ordered list of "type name" pairs from the properties. The lookup and the insert both go under a lock on that dictionary, so two threads can't build and add the same key. Properties in a different order give a different key. That is acceptable, because order decides the emitted layout anyway.

MergeProperty appends every property of the original class after the ones the caller passes in. If the caller is overriding or re-adding a property the class already has, the combined list carries that name twice. AddPropertyToType then either fails or produces an ambiguous type. I'll skip any original property whose name is already in the caller's list, so the caller's definition wins. This matches the order the list already has, with added properties first. The comment in AddProperty needs to say this. Name matching is exact and case-sensitive, just like reflection's own property names.

In GetNewType the cache key is only type.FullName and the dataNeed set. The existing comment says dataType and alias are not part of the key. But both change what gets emitted, because alias renames fields and dataType decides the property types. So a second call with a different dataType or alias gets the stale type. dataNeed is also matched as an unordered set, even though its order pairs it with alias. TypeMap.GetNewType and SetNewType take a name string, so I'll build a composite name instead of changing TypeMap's signature. It will hold the full name, dataType.AssemblyQualifiedName, the ordered dataNeed joined, and alias when it isn't null. The same string has to be passed to SetNewType, or lookups will never hit. TypeMap probably compares names case-insensitively, but I still need to confirm that. Even so, assembly-qualified names rarely differ only by case. One risk is that dataType is now dereferenced, so a null dataType would throw. I need to check that callers never pass null there.

GetProperties keys _dictOrignal on the assembly name plus type.Name lowercased. Two types in one assembly with the same simple name in different namespaces share an entry. So do nested types, and names that differ only by case. Whichever type is asked for first wins. Dynamic types with the same class name are also likely to collide. Adding FullName and the TypeHandle value makes each runtime type its own key.

The separator ",", which I'm using alongside "|", also appears inside assembly-qualified names. In theory that could make two keys collide. In practice the parts are structured enough that I'll accept it rather than add escaping.

Tests should check a few things. Two CreateInstance calls with the same arguments return instances of the same Type, and different property lists give different types. Adding a property that shadows an existing one yields a type with exactly one property of that name, using the caller's type. GetNewType with the same type and dataNeed but a different dataType or alias gives distinct types. GetProperties on two same-named types in different namespaces returns different lists.